Map pieces saved through the SOM map piece loader do not always come back the same when the game or the editor decodes them. Pieces with repeating multi-tile patterns, ascending tile runs or tiles that copy an earlier stretch can come back with wrong tiles, which silently corrupts edited maps in the ROM. The wanted outcome is that every encoder the loader offers (EncodeMapOld, EncodeMap and EncodeMapExperimental) writes bytes that DecodeMap turns back into exactly the original tile data. This should hold for mixed content and for long ascending sequences, so any of them can be used safely.

The encoders choose among several compression commands, and each choice has to match how DecodeMap will expand it. I check each command against the decoder's behaviour and find three places where the encoder's idea of a command is not what the decoder does.

The first is the back-reference search over distances 1 to 15. The code takes one byte, data[i - (q + 1)], and counts how many tiles from i equal that single byte, up to 127. The decoder copies each output tile from the tile q + 1 positions before it, so a run is valid only while data[tempcount] equals data[tempcount - (q + 1)]. For a distance of 1 the two tests agree. For larger distances the current test rejects real repeats like 3 4 3 4, and it accepts runs of one constant byte that the decoder would expand into a copy of the earlier tiles. I change the comparison to look back by the distance. That is the smaller fix, and it keeps the 127 cap and the tie rule of preferring the shorter distance. The tempbyte assignment then no longer matters. When that command is written, the argument holds the run length, but the decoder reads the argument as length minus one. So I store indexOfGainGain - 1, with bit 7 still set for odd q, and I fix the comment's example: q = 3 with 10 tiles now gives 0xE9 0x89.

The second is the incremental run. Right now it counts tiles after i that climb from data[i], which means data[i] itself is emitted by this command. The decoder counts up from the tile already written, data[i - 1]. So the count should start at i and compare against data[i - 1] + runningTotal + 1. That requires i > 0. I also cap the run at 128, because the long form stores run - 1 in one byte. Without a cap, a long ascending stretch such as the 192-tile case would overflow. The short form is also off by one. It uses 0xF1 + run - 1, so a run of 5 gives 0xF5, but it has to be 0xEF + run, so a run of 5 gives 0xF4. Runs over 8 keep 0xF0 with run - 1. The comment about incrementals being confused with the general increment stays as a caveat, and I only correct "from i+1" to "from i".

The third is the pattern command for lengths 1 to 16. The stackers array is filled nearest tile first, data[i - (e + 1)], but the decoder replays the preceding tiles oldest first. For a pattern of length 1 the order makes no difference, which is probably why this went unnoticed. For longer patterns the cycle comes out reversed. I fill it from data[i - (this_nybble + 1) + e] so the encoder's cycle matches what the decoder writes.

I considered changing the decoder to match the encoders, but DecodeMap reads what the game itself produces, so the encoders are what must change. I also keep each command's gain accounting as it is. Only what is counted and what is emitted changes.

The edge cases are a run starting at i = 0, where no incremental can apply, and runs that reach the end of width * height, which the existing bounds already guard. The other two encoders should get the same scrutiny where they share these commands, and they are covered by the same test.

The test should be a round trip for each of EncodeMapOld, EncodeMap and EncodeMapExperimental. It should use a 16-wide piece of mixed content with two-tile repeats, a longer repeating pattern, short ascending runs, a constant stretch and a 16-tile ascending run, plus a 192-tile purely ascending piece. For each, it feeds the encoded bytes to DecodeMap at offset 0 and asserts that the decoded data equals the input exactly.